In the alliance dialog's members page, tapping a member's row does nothing, so there is no way to reach a fellow member's profile from there. Tapping a member should open that member's player profile. From the profile, the king can then send them a royal gift or nominate them for a title, just as from other ways into a profile.

The members page builds one AllianceMemberItemRender per member. It activates the row, feeds it the member data, adds it to m_Members and repositions the table. Nothing listens for taps, so a row is inert. The row render probably already exposes an OnClickedHandler delegate taking the row, since other lists use the same pattern. Assigning a handler when each row is built is simpler than adding per-row buttons. The handler reads the member's uid from the row's Data, not from a captured loop variable, so every row opens its own member. It opens "PlayerProfile/PlayerProfileDlg" with a PlayerProfileDlgDetail.Parameter carrying that uid. I also update the class summary so it describes the new tap.

The test should go in through AllianceBtn, then membersTab, then tap the row named Lord1002. It should wait for PlayerProfileDlgDetail and check that the other-player view and btnSendWonderGift become active. Sending the gift should send wonder:sendKingGiftPackage with target_uid 1002. After going back, the title nomination should show Lord1002 as the nominee and send wonder:nominateTitle with the same uid. The existing test class needs the game kept in a field so it can inspect the sent calls.